This state class no longer builds against the current unit, item and protocol code. Part of the problem is that the unit ID's `type` field is now a byte, so every assignment that casts `UNIT_TYPE.UNIT_TYPE_SELF` to `uint` fails to compile. The file also pulls in many namespaces that are gone or no longer used. The class should compile again and still mark the local player, and any actor sharing its `obj_idx`, as the self unit type. Other files are moving to the same definitions, and until they all build the client cannot run.

When the local player is set up, this code writes `UNIT_TYPE_SELF` into the `type` field of `Game.GetInstance().LocalPlayerID` and of the local player's `mUintID`. It then walks `MainInterface.PlayerSet` and `MainInterface.ActorSet` and does the same for every actor whose `obj_idx` matches the local player's. Each of those writes casts to `uint`. The unit ID's `type` field is now a byte, so the implicit narrowing is a compile error. Casting straight to `byte` fixes it. I'm not widening the field back, because other code probably depends on the new layout. I still need to check that every `UNIT_TYPE` value fits in a byte, since an explicit cast of a larger constant value would fail to compile.

The using list at the top also refers to namespaces that no longer exist or that this file no longer needs: the logic, elem, levent, skill, skein, helper, map, pack and tutorial ones, the ss2gac and c2s protocol namespaces, and `zenvodor.logic.item`. I'm trimming the list to what is used. That means `System`, `fsm`, `zenvodor.data`, the static c2ss and ss2c protocol imports, `Net`, and the unit, quest, item, team, shop and relation app namespaces, plus `UnityEngine`. Before deleting the rest I'll confirm nothing in the file still resolves through them. Other files are already moving to the shared `Game` singleton and to renamed enums, and this file has to line up with them.

The logic itself doesn't change. The same early return, the same two loops and the same `obj_idx` comparison all stay, and the comment about the server sending the extra self entries stays too. A test should check that after this code runs, `LocalPlayerID.type`, the local player's `mUintID.type` and every matching actor in both sets equal the byte value of `UNIT_TYPE_SELF`, and that non-matching actors keep their type.